The tray icon's "退出" (exit) menu item is wired to a handler called Auto_Click. The name says nothing about what it does: it sets the exit flag and shuts the app down. Anyone reading the tray setup or searching for the exit logic gets misled. The exit handler should carry a name that plainly says it belongs to the exit menu item.

In the tray setup, a "退出" MenuItem gets its Click subscribed to Auto_Click. That method sets App.exit to true and calls App.CurrentApp.Shutdown(). The behaviour is right, but the name suggests some "auto" feature and hides that this is the exit path. I'll rename the method to menuExit_Click so it matches the menuExit variable and the usual control_Event convention. I'll update the one subscription I know of in the same edit. Behaviour stays the same, so nothing else in the handler moves.

Before renaming, I need to search the project for any other references to Auto_Click, such as XAML or other subscriptions, so none are left dangling. The search page has a similar mismatch, with Specials_Unloaded on the Search page, and I'll fix that alongside. To test it, I'll build, then click "退出" in the tray menu and confirm the app still sets the exit flag and shuts down.